Two fields on the partial InteractVScript class, `dns` (the scene-test Interaction) and `dst` (the active hospital spawn definition), have cryptic names. Readers cannot tell what they hold without tracing their use. Give them names that say what they hold, with no change in behavior.

Today the partial class keeps `dns`, an InteractV.Models.Interaction built when a scene test starts. The scene executor uses it, ClearCurrentScene reads its ScenarioName, WeaponDropRegistry.CleanupSceneDrops receives it, and it is excluded when checking whether the player is in another active interaction. The class also keeps `dst`, a HospitalSpawnDefinition. It is non-null while the down-state hospital transport runs, and it gates LeaveDownState, the mission pause and repeated menu picks. Neither name says any of this. I am renaming them to sceneInteraction and hospitalSpawn, which state the type and purpose. Other short or unclear names such as gangMemberCount, which stores a game time, and PedQuery.gxn are left for separate work, to keep this rename mechanical.

The fields are private but used across several partial files. Every read, assignment and null check there has to be updated, or the build breaks, and the comment that names `dst` has to be updated as well. Behavior must stay identical. No new test is needed, only a clean compile and the existing scene and hospital flows working as before.